The sound helper class is hard to read because its play methods name their local audio player inconsistently. f_PlayFX, f_PlayVC and f_PlayStoryFX call it sr_audioSource, while f_PlayTimedLoop calls it _source and also keeps a single-use index variable. I'd like every play method to use the same short, local-style name and to drop throwaway temporaries. This is a readability cleanup across several scripts. Which player is chosen, which clip is assigned, the volume and the moment playback starts must all stay exactly as they are.

Each play method in C_Audio picks an AudioSource, assigns a clip, sets volume to 1f and calls Play. f_PlayFX and f_PlayStoryFX get the player from f_GetSourceFX. f_PlayVC indexes au_soundsVC by the animal's enum value, then fills the clip from the matching per-animal dictionary, or from md_clipVCForAll when isForAll is set. All three hold the player in a local called sr_audioSource. That prefix looks like the member-style prefixes used elsewhere in the class, such as md_, mm_ and au_, so a reader could mistake a local for a field. f_PlayTimedLoop already uses _source for the same role, and it also stores f_GetSourceLPNumb() in _numb, which is read only once on the next line.

The fix is to rename sr_audioSource to _source in the three methods. The alternative the code suggests, renaming f_PlayTimedLoop's local to match the sr_ form, would spread the misleading prefix further. In f_PlayTimedLoop I inline the f_GetSourceLPNumb() call into the au_soundsLP index. It is still called exactly once and at the same point, before the clip is assigned, so any bookkeeping it does happens in the same order.

Before renaming, I want to confirm that C_Audio has no static field named _source. A local with that name would hide it, which compiles but reads badly. The rename is confined to method bodies, and none of these locals escape their method, so no callers change. The existing comments stay as written: the note that the animal value must be below 7, the [animal, story] indexing into mm_clipFXStories, and the remark about mm_clipLP's length. Whether mm_clipLP really is left empty still needs a separate look. It is outside this cleanup, and I am not touching that behaviour here.

The same kind of tidying goes into the other scripts in this batch, and none of it should change behaviour. C_UIElement and C_MedicineChest rename the rate local from time to speed, since it is one over the move time. C_MedicineChest also drops the bool i = true and compares show directly, removes the unused temp vector, renames the loop variable to col and the hide track to trackHide. C_ButtonWithFX tests state directly instead of comparing it to a local true. C_DirectionalSwipe gives its two hit arrays parallel names. C_ClickReaction stops reassigning a track value that is never read again. C_MedicineChestContainer writes 0.0f instead of a cast.

Since nothing should behave differently, a test should pin down the existing behaviour. For f_PlayFX, the source returned by f_GetSourceFX should end up with the named clip, volume 1 and playing. For f_PlayVC, au_soundsVC[(int)animal] should get the per-animal clip when isForAll is false and the shared clip when it is true. For f_PlayStoryFX, the clip should be mm_clipFXStories[(int)animal, story]. For f_PlayTimedLoop, the player chosen should be the same one f_GetSourceLPNumb reports, whether players are free or all five are busy. Beyond that, a clean compile and a quick play-through of the chest show/hide and the button animations should be enough to confirm the rest.